The index status dialog reports a file as "Indexed" whenever its index storage folder exists, even if that file's own row says something else or it has no row at all. Since all files share one storage folder, every selected file looks indexed once any one of them is. A file also cannot show "Pending" while that folder exists. Each file should show its own recorded status. Separately, the dialog checks for the status table at one path but reads it from another, and it should read the table it just found.

When the dialog builds its rows, the status label looks at `indexStatus` and at `indexPathExists`. A file counts as indexed if `indexStatus == "Indexed" || indexPathExists`. The pending branch requires `!indexPathExists`. The host keeps every file's row in one table, and the rows can share one `IndexStoragePath`. So once that folder exists, any file with an empty status, or with no row, falls into the "Indexed" branch. The fix is to judge each file only by its own `indexStatus`: drop `indexPathExists` from both conditions. That lets the queue check (`Common.IndexingItems`, `isIndexInqueue`, `ViewManager.m_IndexComplete`) mark pending files again. The value may still be used elsewhere in the method, so I need to check whether it becomes dead.

Loading the table has its own mismatch. Existence is tested on `m_RootIndexFolderPath + "\\" + UserInput.ScannedFileName`, but the stream opens `UserInput.DatabaseFolderPath + UserInput.ScannedFileName`. These match only when the two folders agree and the concatenation happens to line up. I'll build the path with `Path.Combine` so a trailing separator is handled. Then I'll open `m_ScannedFile.FullName`, so the file read is the file checked. The two `using` lines for `SysFrame.Tools.OutlookComponent` and `SearchUI` look unneeded now, and I'll drop them once I confirm nothing in the form still uses them.

A test should build a status table in a temp folder: one file "Indexed", one with an empty status, both pointing at an existing storage folder. It should select those two plus a third file with no row, open the form, and check that the status column reads "Indexed", "Not Indexed", "Not Indexed". I should check that the "Not Indexed" text really comes from the fallthrough branch, since that branch lies outside the lines I'm changing.